Searching on the fault code lookup screen ignores what is typed and which device type (ODU or IDU) is chosen, so users cannot narrow the list to the code they want. Typing a code and picking a device type should return only that code for that type. On opening, with no type chosen, every code should still be listed.

FormFaultCodeManage.Query builds its condition as an anonymous object with the lower-case names faultCode and deviceType and passes it as JSON to FaultCodeManageDAL.QueryDatas. The panel that looks up a single code sends Code and Type to QueryData. The DAL probably matches JSON keys to the column names FaultCode and DeviceType exactly, so neither filter is ever applied. I am renaming the properties at the callers to FaultCode and DeviceType rather than making the DAL accept several spellings, because the column names are the contract and loosening the DAL would hide the next mismatch. I am also fixing the comments that name the old keys. The firmware upgrade polling sends mismatched keys in the same way and needs the same correction, while the serial settings load asks for the row with Id 0 rather than the current protocol's row, where the save writes.

A test should pin down the screen's own condition against the config database. It sets the language to ZH so the FaultCodeZH table is used and the protocol to V8. It inserts E4 for both device types plus P1 for type 1, then checks that FaultCode E4 with DeviceType 1 returns exactly that one row. It also checks that an empty code with DeviceType -1, the unselected combo, returns all three rows. That second case depends on the DAL skipping empty and negative values. I still need to confirm this, along with how the Versions column relates to V8. Finally, the test has to clear the table and restore the language.